The method that reports how many reward videos were watched today is named as if it returned a time. Readers of PlayerStatic and of the analytics code get misled by this. The name should say that it returns a count, and every caller and test should use the clearer name.

PlayerStatic.GetTodayWatchRewardADTime returns save.watchVideoNumToday, a daily number of watched videos, not a timestamp. Callers such as AnalyticsManager.AddWatchTime read it into a variable called watchNumber, which shows the name is the odd one out. Next to GetLastWatchADTime, which really does return a DateTime, the "Time" suffix invites confusion. I'll rename it to GetTodayWatchRewardADCount. I'm not adding a wrapper under the old name, because that would keep the misleading name alive. While I'm in PlayerStatic, I'll drop the redundant "as PlayerRecordInfo" casts after the generic Load calls. That assumes Load<T> returns T, which I should confirm.

All callers need updating. That means AnalyticsManager and the reward tests, and I should search for other references. The tests' expectations stay the same: one count after a day's first finished video, and two after today's videos with yesterday's excluded. They only need to call the new name, so they pin down that the rename keeps behavior intact.